The contact-detail filter that takes an assignee, a final pipeline step and a flag value does not keep results to the requested user. When no final step is given, every user's open contacts come back even though an assignee was passed. When a step is given, contacts belonging to other users can also slip into the results. Anyone who asks for one user's pipeline should see only that user's contacts, whether or not a step is chosen. A null assignee should still mean "everyone".

The query over CONTACT_DETAIL is one conditional expression. Right now the assignee comparison (ASSIGN_TO_ID equal to assignid, or to itself when assignid is null) is ANDed with finalStep != null, and that combined result is the ternary's condition. So when finalStep is null the condition is false, the else branch runs, and any row whose IS_CLOSE_CASE is null or false matches, whoever it is assigned to. Worse, when finalStep is set but a row belongs to someone else, the condition is also false. That row then falls into the same else branch and is returned if it is open. The existing comment even states that the assignee test is skipped for a null finalStep. Grouping is the real fault here, not the individual tests.

The fix is to pull the assignee test out as its own conjunct and wrap the whole finalStep ternary in parentheses after it. That gives the form assignee && (finalStep != null ? stepMatch : notClosed). Each branch keeps its current meaning. The step branch still needs STATUS_FINAL_STEP to equal finalStep, with the per-step flag ("1", "2", "31", "32", "4", "5") equal to value, or unfiltered when value is null. The open-case branch is unchanged. I keep the null-assignid "compare to itself" idiom rather than branching in C#, so the whole thing stays a single expression that EF can translate. The comment above it needs rewriting to say the assignee filter applies either way.

Tests should pin down four cases. With assignid set and finalStep null, only that user's open contacts come back. With assignid set and a step given, another user's open contact at a different step does not appear. With assignid null, all users' rows still match. A closed contact stays excluded when no step is given.